The spray form, like the other junction forms, should read each stored design alert's identifier the same way. That way the checked alert list and the saved copy of alert IDs both match the entries shown in the list, and the right alerts appear checked.

Right now the spray form copies `.DesignAlertID(i)` into `SaveDAIDs` for each of the junction's alerts. It then fills `LST_DesignAlerts` with `FillDesignAlertCheckedList`. For alerts whose `DesignAlertVersion` is 2 or higher, it passes the same `DesignAlertID(i)` to `Find_ListBox_ItemData_ListIndex` and checks the row when the index is not negative. The other junction forms use the same pattern, but TeeWye reads `GetDAID` instead. So the forms do not agree on which identifier is compared against the list's item data. I want every form to read `DesignAlertSetID`, probably because that is the value the filled list keys on. I prefer that to mapping IDs inside the lookup helper.

The behaviour around the lookup stays as it is. Slot 0 of `SaveDAIDs` stays unused, and a junction with no alerts still gets one element. Alerts below version 2 stay unchecked, and IDs missing from the list are skipped. Whatever later compares `SaveDAIDs` against the edited list on save still needs a look, to confirm it uses the same identifier. A test should open a junction with mixed-version alerts and check two things: only the version 2 or later ones present in the list are ticked, and the saved IDs equal the set IDs.